The import tests contain a round-trip case that builds contacts with the vCard export types and feeds the resulting .vcf text to the importer. That ties the data-import test file to the vCard library and to details of how the export formats cards: display name, phones, fax, addresses and birthday. We want the import tests to stand on their own, without depending on the export library. The vCard round-trip test should go, and the file should no longer reference the vCard namespace.

Right now the test named VCard_written_by_the_export_is_read_back_by_the_import builds a VCard with a display name, surname, forename, organisation and birthday. It adds a work mail, a mobile number, a private fax number and a private address, then joins its ToVcf output with a second card. It opens that text as a ".vcf" import and checks fixed column positions: the first five fields, index 7 for mail, 12 for the mobile, 17 for the fax, 29 to 31 for the address, and 35 for the birthday formatted with ToString("d"). So the test depends on the vCard types, on how ToVcf writes output, and on the importer's column layout all at the same time. It is the only reason this file imports MelnoTec.ERP.Util.vCard.

I could rewrite the test to use a hand-written .vcf string instead of the export types. But the aim is to stop coupling this file to the export side, and the round trip is the whole point of that test. I am removing it together with the using directive. The other import tests, such as the one checking the Hamburg address row, stay as they are. I should still check whether other tests need the System namespace or the remaining usings once this test is gone.

In the connection tests I am also dropping the Fails<T> helper, which unwrapped AggregateException and TargetInvocationException. The wrong-password login case moves to Assert.Throws<LoginException>. That probably means Login now throws LoginException directly. The assertion should still pin LoginErrorType.WrongUsernameOrPassword, and System.Reflection is no longer needed there.